The filter editor's parent view model does not notice when action rows, or actions inside a row, are added to or removed from a street's filter options. This holds whether the edit comes from the user or from undo/redo. Anything in the parent that depends on those collections goes stale, for example whether the filter still counts as default. The parent should be notified of every such structural change on every street, so its derived state stays correct.

Today StreetFilterOptionsViewModel changes ActionRows through InsertActionRow and RemoveActionRow. Each pushes the inverse operation onto the UndoRedoManager, and nothing else happens. ActionRowViewModel does the same for its Actions through InsertAction and RemoveAction. The parent, which builds the four street view models in SetModel, only subscribes to StreetDetails.IsDefaultChanged, so it never learns about row or action edits. Undo and redo run through these same methods, so raising notifications there covers user edits and history replay alike. I'll expose two events on the street view model, ActionRowsChanged and ActionsChanged, each carrying the affected item. Rather than have the parent subscribe to every row, which would need re-wiring as rows come and go, a row forwards through its Parent cast to StreetFilterOptionsViewModel via an internal OnActionsChanged. The cast is null-conditional, so a row with no such parent simply raises nothing. Both events start with empty delegates, so raising them needs no null check. Removal returns early when the item isn't found, so that case fires no event.

The parent must subscribe for every street in SetModel, next to the IsDefaultChanged hookups. The existing comment notes that handlers on replaced view models are not removed, and I'll keep that wording accurate. Tests should check that inserts, removes and their undos each raise the right event exactly once.